LDAP passwords that start or end with whitespace fail to work. The user management form strips spaces from the password, both when it saves the LDAP settings and when it tests the connection. Passwords should be kept exactly as typed, so that such accounts can authenticate.

Right now every LDAP field on the form is passed through Trim() before use. That applies when the values are copied into _selectedObject and also when the connection settings object is built for the ActiveDirectory test. For the server, base DN, user name and login domain, stripping stray whitespace makes sense. For the password it silently changes the secret: a password with a leading or trailing space is saved and sent without it, so the bind probably fails with no clear reason. The fix is to take ldapPasswordTextBox.Text unchanged in both places and keep trimming the other fields.

Both spots need the change, or testing and saving would disagree. It is also worth checking whether any other code, such as loading the value back into the textbox or persisting it, trims the password. A test should save a password with surrounding spaces and confirm it round-trips byte-for-byte, while the server and user name are still trimmed.